FtpSchaufensterDateiUpload is a near-copy of FtpDateiUpload. Both read the configuration, pick the text or image directory, stream the file, and log errors the same way. The only real difference is that the shop-window upload sends the file under a temporary ".tmp" name and renames it afterwards, so readers never see a half-written file. Any fix to the shared upload path has to be made twice today. The shop-window variant should reuse the normal upload and keep its temp-then-rename behaviour.

At present FtpDateiUpload._LadeHoch builds an FtpAnfrage with UploadFile for the target directory under the file's own name. It copies the local file into the request stream, reads the response, and turns any exception into a logged FehlerObjekt. FtpSchaufensterDateiUpload repeats the same steps line for line. It differs only in uploading to dateiname plus ".tmp" and then issuing a Rename request back to dateiname. The duplication exists because the base class offers no way to vary the name used for the transfer.

I'll give FtpDateiUpload a protected virtual hook that returns the name used for the transfer, defaulting to dateiname. _LadeHoch uploads under that name. When it differs from dateiname, it sends a Rename with RenameTo set to the final name. The shop-window class then derives from FtpDateiUpload, passes the configuration to the base constructor, and overrides only the hook to append its ".tmp" suffix. Its own Upload, UploadBild, _LadeHoch and configuration field go away, along with the now unused using directives. I prefer a small hook to a bool flag or a separate rename strategy, because the name is the only thing that varies.

The log source currently uses nameof(FtpDateiUpload), which would label shop-window errors wrongly. Switching to GetType().Name keeps each subclass's name. A failure between upload and rename still leaves only the .tmp file, which matches the class comment. Tests should check three things. The plain upload sends no rename. The shop-window upload transfers "x.tmp" and renames it to "x". An error is logged under the concrete class name.